The protocol serializer no longer matches the enum names used elsewhere. The rune colour enum now uses names like MRC_Red, MRC_Shield and MRC_Inc_Yellow_Inc_Red, and the set-effect condition uses Always and EachRoundStart. The serializer still refers to the older member names, so it cannot build against the current definitions. The serializer needs to use the current names while every value keeps its existing wire number. Saved data and traffic with peers must still read and write the same bytes.

Right now the writer for the rune message emits field 3 only when the colour is not the default. It maps each colour member to a fixed integer from 0 to 27 through a switch, and anything else falls to a default branch that throws. The reader reverses this with its own switch and calls ThrowEnumException for any number it does not know. The set-effect condition works the same way in three places: field 6 of the effect message, the standalone writer and the standalone reader. Always is 1 and EachRoundStart is 2. Always counts as the default and is never written in field 6. A 0 is not a member, so the reader throws on it.

The problem is naming, not behaviour. Every case label and assignment refers to member names that the enum definitions no longer use, so this file has to follow the current ones. The same kind of renaming is happening in the neighbouring serializer parts, with the rune colours in another writer and the quest sub-condition members. That tells me the intent is one consistent vocabulary across the generated protocol code. The serializer class is also becoming partial, which probably explains why its pieces sit in several files.

I am doing a strict positional substitution in both the writer switch and the reader switch. Whatever member held wire number N before keeps wire number N. The mapping is by slot, not by meaning. The old member at slot 1 becomes MRC_Red and the old member at slot 27 becomes MRC_Inc_Yellow_Inc_Red. I will not read semantics into the new names, and I will not reorder anything to group the colours differently. Reordering would silently change the bytes on the wire. The comments in the file already say the writer and reader numbers must stay identical, so I am leaving every integer literal alone. The "skip the default" checks now compare against MRC_None and Always. They are still the members for 0 and 1, so which values get omitted does not change.

There is one small cleanup: the explicit object cast on the instance passed to AppendExtensionData goes away. That is only harmless if the call still resolves to the same overload as before. I need to check the available signatures so that dropping the cast does not pick a different method or fail to compile.

Three edge cases need to keep their current behaviour. First, a missing field 3 or field 6 leaves the instance's value as it was rather than resetting it. Second, a cond value of 0 still throws in both readers. Third, any colour number above 27 still reaches ThrowEnumException. I also have to confirm that the enum definitions declare exactly these member names with the same underlying order. Code elsewhere that refers to the old names, such as game logic, UI or tables, probably needs the same renaming and still needs a look.

A test should round-trip every MonsterRuneColor member and both SetEffectCond members through the serializer. It should check that the encoded integer for each member matches the fixed number from before, byte for byte against a known encoding. It should also confirm that the default members produce no field at all, that a payload with the field missing leaves a pre-set value untouched, and that decoding cond 0 or colour 28 throws.